The battle no longer builds or starts against the rest of the project. Going from the tower room's Ready button into a quest battle or an ambush should load a working battle: both sides' towers and mages registered in the battle manager's unit table, the player's spellcasting usable, and the battle's story set up when it has a plot. The left-hand cast should play its shoot animation on the correct animator layer. Enduring Renewal should still cut the respawn time of a pact's units. Without this, no battle can be played or tested from start to end.

The spellcasting script declares the spellcastingAction enum at the top of its own file. Other code needs these action codes too, so the enum probably now lives in a shared place. I'll delete it here rather than keep two copies, which would not compile. I still need to check that the shared definition has the same members in the same order, because these values are probably sent as ints between the two players. The battle-story check compares saveData.currentBattle.plot against plotEvent.none. The plot type is now called battlePlot, so that comparison has to use battlePlot.none. The battleStory setup call stays as it is.

statsController now wants a back-reference to the spellcasting script. The natural place to set it is right after stats = GetComponent<statsController>(), so I'll assign stats.spcasting = this there. The edge case is anything that reads spcasting before this setup runs. That would see null, and I should check who reads it. In the left-hand cast branch, SetLayerWeight(2, 1) enables layer 2 before setting shootL. The left arm's shoot animation is probably on layer 1, and I should confirm this against the animator controller and the right-hand branch.

The Enduring Renewal loop subtracts summonBonus.enduringRenewal*20f from respawnTime. respawnTime is probably an integral type now. A float product would not compile in a compound subtraction into an int, so I'll use the integer 20. The loop bounds, the faction*40+idx*5+i slot formula and the dead check stay the same. The test should drive the whole path: a new character goes through the tower room's Ready button into a battle, and then the tower and mage slots of both factions in tracker_gui.unitStats must be non-null.